The event-sink setup in the QuickBooks interop event helpers holds the interface GUID passed to FindConnectionPoint in a variable named tmp. Readers cannot tell which event interface is being connected to. The name should say which interface ID it is, and behaviour should stay exactly as it is.

In the connection-point initialisation here, I build a Guid from a fixed 16-byte array and store it in a local called tmp. I then pass it by ref to FindConnectionPoint on the container held by m_wkConnectionPointContainer, and cast the resulting pCP into m_ConnectionPoint. A comment already says the value is the transaction event interface's ID, but the variable name carries none of that. I'll rename it to IID_ITransactionEvents, which follows the usual COM IID_ naming so the call site reads on its own. The byte values, the ref passing and the cast stay as they are.

Other helpers in the same namespace have the same tmp pattern, and they should be renamed the same way so they stay consistent. One of them also names its out parameter tmp and wraps its byte literals in redundant casts, so it is worth cleaning that one up too. Since this is a rename only, no test needs new behaviour pinned down. An existing event-subscription test, if there is one, should still pass unchanged.